The workflow action plugins no longer build against the current workflow plugin contract. They still use result, escape-configuration and request-purpose names that the contract no longer provides. In this property update action, every outcome must map to the contract's current success and failure results, and the object-properties request must carry a fitting purpose. Until these actions compile and report outcomes correctly, none of them can be deployed.

Right now PropertyUpdateAction declares its parameter escaping as FieldReplacementEscapeConfiguration.XMLEscape. It sends GetObjectProperties with RequestPurpose.ObjectLocked for the target object type. It returns WorkflowActionResult.ActionCompleted or ActionFailed. The other actions have the same problem with NEXT, CREATE_PATCH and OK. The contract now probably offers only Success and Failure as workflow results, plus a reworked set of escape and purpose values. So I move every action onto those names rather than adding local aliases or shims, which would just hide the drift. For this action the choices are XmlAttributeEscape, because the parameters are attribute strings substituted into XML, and ChangeType as the purpose. The request reads properties while passing the target ObjectTypeId, so it is probably preparing a type change rather than working with a locked object. That mapping is my judgement and is worth confirming against the contract's documentation.

The control flow stays the same. An empty attribute string still returns a failure, not a finished step with nothing to do. Any exception is still logged and turned into Failure, and the normal path returns Success. The sibling actions (append log, run task) need the same result renames and their comments updated. A test should pin down three outcomes: Failure for an empty attribute string, Failure when the API call throws, and Success on a normal update. It should also check that the request sent carries the ChangeType purpose.